In asteroidMakerRandom, the local that holds `transform.parent.gameObject` is called `parentsParentObj`, which suggests a grandparent. It is really the spawner's direct parent. The name misleads anyone reading how spawned asteroids get parented. It should say what it holds, with no change in behaviour.

The variable is set from `transform.parent.gameObject`, so it is the immediate parent of this spawner, not the parent's parent. It has one other use: in the else branch of the spawn loop, where asteroids that don't go under `emitterObj.transform` are attached to it. Because of the name, someone could think asteroids are placed two levels up, or "fix" it to `transform.parent.parent` and break the hierarchy. I'll rename it to `parentObj`. Changing the assignment to match the old name would alter where asteroids end up, and that is not what I want.

The same copy-pasted block probably lives in asteroidMaker and asteroidMakerDaily, so I'll rename it there too to keep the three consistent. Nothing else in this file refers to it, so nothing outside changes. No new test is really needed. A quick scene check should still show spawned asteroids parented under the same objects as before.